The field test currently stops once the player climbs the ladder onto the wall. It never checks that a jump from the wall lands on the moving block below, or that the block then carries the player. A regression in the jump landing search or in riding a moving platform would go unnoticed. Extend the test to cover both.

Today the test walks the player down and waits for MoveMode.Ground with Y near 2. That places the player on the wall the ladder leads to, and then it only asserts there are no errors. The moving block (ObjectID.MoveObject, spanning x 35–37) sits below the wall. As I understand it, a jump's landing search finds the block only when the player starts above its top at 0.9. So landing on it depends on jumping from the wall, not from the floor. I want to pin that down, because jumping from the wall is the one approach that exercises the search. I also want to check that standing on the block makes the player move with it.

I'll move the player to x 36 and look the block up from FieldManager.Objects. Then I wait until the block is centred near 36.5, so the timing is deterministic. The jump is up plus B: press UpArrow, step twice, press B, release. I assert the player reaches ground at Y 0.89–0.91, which is the block's top. Next I wait until the player's X has shifted by more than 1, which shows the block is carrying them. Finally the player's X should stay within 0.05 of the block's X. The generous step limits keep the test tolerant of the block's period. The existing errors assert stays last.